The payslip coherence check (CoherenceVerifier.Verify) has no test against a real database, so nothing guards how it decides. For a known serial number it should accept a matching name and reject a different one, with a CheckIndex error. A serial number seen for the first time should stay undecided and be stored as not yet validated. Once ERP data is imported, the ERP should decide, and a validated document should be stored with the ERP's consent. The processing service relies on these outcomes to route documents, so they need to be pinned by tests.

The DAL test class already sets up a clean SQLite database through Clean() and covers the coherence rows directly: InsertCoherence, UpdateCoherence and GetCoherences, including the InitialValidation flag. What it does not cover is the verifier that reads those rows. The processing code calls verifier.Verify(model, fileId, fullPath, out ErrorMsg, true) and treats anything other than false as consistent, with a comment saying an undecided result (null) counts as consistent. So Verify has three outcomes, not two, and the middle one matters because it lets a document through.

To call Verify I need a ZoneModel whose zones the verifier can map to serial number, name and employer. The mapping comes from the matching index file, so I write a MatchingModels entry for a model named "Bulletin" that links the zones Matricule, Nom and Employeur to SerialNumber, NameSurname and Employer. I save it to GESCOMConst.MODELS_MATCHING_INDEX_FILE, then return a model whose zones carry the sample values. A small private helper keeps each test to one line per call. The employer is fixed at "ACME", because the tests only vary serial number and name.

The first test uses the mode where the last argument is true, which the processing code also passes. After seeding M1 with "Jean Dupont", the same name must return true with ErrorMessage.None. A different name must return false with ErrorMessage.CheckIndex. An unseen M2 must return null, and it must leave a coherence row for M2 with InitialValidation false. I read that row back through a fresh DataBaseHelper so the check goes through the database, not the helper's state.

The second test covers the ERP side with the last argument false. After InsertErpData for M5 "Ann Lee" with consent "Oui", an unknown M6 should return false and M5 should return true. The row that gets stored should be the only one: serial M5, ElectronicAccept taken from the ERP, and InitialValidation true, because a person validated it. Asserting Single() also pins that the rejected M6 leaves no row. I am inferring what false means for that argument from the test names. The verifier still needs a look to confirm it selects the ERP-backed path.

Other code changes alongside this. Verify now takes the error as an out parameter and returns a nullable result, and the processing caller has to adopt that. Its cancel path should use Path.Combine. The ERP CSV import should map an empty employer field back to null, since the CSV writes a null employer that way. The test file needs System.Collections.Generic and a static import of GESCOMEnum for ErrorMessage. Test parallelization is already disabled, which matters because these tests share the matching file and the database.